If a quarter ends before either team has won a jump ball, the game skips the whole end-of-quarter handling, so the quarter never properly finishes for either team. The quarter should always end normally. Possession alternation should apply only once a team actually has possession.

Right now Quater_End returns at once when prevOffenseTeamID is NONE. Nothing after that guard runs: not the possession flip, and not the remaining end-of-quarter work, which probably ends the quarter for both teams. The guard was meant to skip the alternation, since there is no team to alternate from. But it takes the rest of the quarter-end steps down with it. A quarter that runs out before any jump ball is won is therefore left half-ended.

I'll simply drop the early return instead of moving the guard around the flip. curOffenseTeamID already starts as NONE, and the if/else-if only changes it for NORTH_TEAM or SOUTH_TEAM, so NONE stays NONE by itself. I'll update the comment to say this.

One thing still needs a look: Quater_Start can now receive NONE, so I must confirm it handles that, probably by falling back to a jump ball. A test should check two cases. Ending a quarter with NONE completes the quarter and leaves NONE stored. NORTH_TEAM and SOUTH_TEAM still swap.